The stream helper misbehaves in two ways. Calling Close inside a using block makes the later Dispose throw, because it tries to close again. A bitmap read from the stream is built on a memory stream that is disposed right away, so later use of the bitmap can fail. Both should just work.

Close always closes the wrapped stream and drops the reference, so IsDisposed then reports true. Dispose, when Closing is set, calls Close without checking that state. Close then works on a null BaseStream and throws, so an explicit Close followed by the end of a using block fails. The fix is to guard that call with !IsDisposed rather than making Close itself tolerant. Close is still documented to throw once disposed; only Dispose becomes repeatable. I'm updating the doc comment to say so. When Closing is false nothing changes. A test should call reader.Close() inside a using and expect no exception.

ReadBitmap wraps the buffered bytes in a MemoryStream inside a using, so the stream is disposed as soon as the Bitmap is constructed. GDI+ expects the source stream to stay open for the bitmap's lifetime, so GetPixel or saving can fail later. I'll leave the MemoryStream undisposed and let it live with the bitmap. It holds only managed memory, so the GC reclaims it. Copying into a detached bitmap would also work, but it costs an extra copy. The existing GetPixel assertion covers this path.